In the save-game loading code, the freshly created play session sits in a one-letter local, `p`, so the reads that fill it (best combo, total points, current level) are hard to follow. This matches other spots that use vague names like `val` and `enemy2`. I want a descriptive name here and no change in behaviour.

Load creates a new session with PlaySession.NewSession() and fills BestCombo, TotalPoints and CurrentLevel with three ReadInt32 calls. The comments say these must match Save's field order exactly. The local holding the session is just `p`, which says nothing next to the reader `r`. Renaming it to `session` makes it obvious that the saved values become the active session state, as the comment already says. I'm only renaming: NewSession stays, the read order stays, and the count-driven high-score reads after it are not touched, so the file format is unchanged.

I'll give Break's `val` and the cannon's `enemy2` the same treatment for consistency. Every use of the local gets renamed and nothing outside the method refers to it, so no callers change. No new test is needed. An existing save/load round-trip check, if there is one, should still pass with the same field order.